In `UIRoleBoardComponent`, the local variables in `_GetChipTempleteID` have misleading names. A local called `templete` holds the chip's item struct, and `templleteID` is misspelled and holds the hero's template ID. Readers confuse hero and chip IDs. The variables need clear names, and behavior must not change.

`_GetChipTempleteID` looks up the servant's property by `_id` and takes its `TemplateID`. It uses that ID to fetch the `HeroStruct` from `ViSealedDB<HeroStruct>`, reads `ChipID.Data` into an `ItemStruct`, and returns that item's `ID`. The logic is fine. The trouble is that the names hide which ID is which. `templleteID` is really the hero's template ID and is misspelled. `templete` is really the chip's item struct. Someone reading the function could easily mix up the hero template with the chip template.

I'll rename the locals to `heroTemplateID` and `chipStruct`. I keep the method name `_GetChipTempleteID` as it is, because callers elsewhere use it and renaming it would spread the change. The `new ItemStruct()` initialization is redundant, but I leave it so behavior stays the same. The returned value should be identical for any servant, so no new test is needed beyond checking that the chip ID still resolves the same way.